When a configured or requested character encoding name is not recognised, the command handler throws a DbmException whose error code is written as the bare number 40586. This happens in three places in the handler, and the protocol handler has the same literal. A reader cannot tell what the number means, and it is easy to mistype or let drift apart between sites. The unknown-encoding failure should carry the project's named read-error code instead, with the same behaviour as today.

Today each catch of ArgumentException around encoding lookup builds a DbmException from the literal 40586 and two resource strings. The second string gets the offending encoding name appended: from options.GetEncodingType(), from session.GetOptions().GetEncodingType(), or from encodingName. The number says nothing about intent, and the protocol handler repeats the same literal with a comment explaining it. Nothing is functionally wrong. The problem is readability and keeping the sites consistent.

I'm replacing the literal with ErrorCode.DBM_READ_ERROR at all three sites here and in ProtocolHandler. I'm not introducing a local constant, because a shared named code keeps every thrower aligned. I need to confirm that ErrorCode.DBM_READ_ERROR really equals 40586. If it doesn't, callers or tests that match on the numeric code would change behaviour, so I'll check the enum or constant definition first. The resource strings and the appended encoding name stay as they are. I should also search for other remaining 40586 literals. A test should feed an unknown encoding name and assert that the exception's code equals ErrorCode.DBM_READ_ERROR and that the message still ends with that name.